The item (Matter) editing form lets bad data slip through in several places. A barcode that the server says belongs to a service, or that another item already uses, shows a warning, but the user can still leave the field and save. If ending the edits on the item bindings fails during save, the error is silently swallowed and the save goes ahead. The tax rate boxes become editable whenever "taxable" is ticked, even when the form is not in editing mode. Deleting a header row goes ahead even when the switch to editing is refused. These refusals should actually hold.

Right now tbBarcode_Validating asks the server through spMatterBarcodeValid. When xIsValid is 0 or -1, it calls MsgLib.Alarm with a message saying the barcode cannot be registered, but it never sets e.Cancel. Focus moves on and the value stays, so the message claims something the form does not enforce. In both branches I'll set e.Cancel = true and update the summary so it says these cases refuse the barcode, not just warn. The test for the duplicate case should keep its CancelEventArgs, check that the message appears as it does now, and also assert that Cancel is true.

In the save handler, EndEdit on bsMatter and bsMatterSellPrice sits inside a bare catch that throws away the exception. The code then goes on to SetDVC and the child checks, which cancel through the same event args. To stay consistent with that, a failed EndEdit should alarm with ex.Message, set e.Cancel and return, so nothing half-committed gets saved.

In chkIsTaxable_CheckedChanged, ReadOnly follows only the checkbox. A binding refresh while browsing can tick it and unlock the rate boxes outside editing. I'll make them writable only when the box is checked and obneniaNavigator1.Editable is true. The catch is that nothing re-runs this when Editable changes. Whatever toggles editing probably needs to refresh these boxes, and that still needs a look. In the header delete path, obneniaNavigator1_BeforeEditableChange gets the same event args, but RemoveCurrent runs no matter what. If that check cancels, I should return instead of removing the row.